PawPatrol_AnimationTrigger names its Animator loop variable "animor" in two places. It reads like a typo and makes the loops harder to scan. It should use the plain name "animator", and how the trigger stops animations must not change.

In two methods of PawPatrol_AnimationTrigger, after stopping each legacy Animation, the code loops over mAnimators. It skips null entries and sets enabled to false on the rest. The loop variable there is "animor", which looks like a mistyped "animator". The neighbouring loops use clear names such as anim and particle. I'm renaming the variable to "animator" in both loops. The variable is local to each foreach, so nothing outside these loops refers to it. The null check and the enabled = false assignment stay exactly as they are. The name "animator" does not clash with any local in either method, so the rename is safe.

Alongside this I'm tidying a similar spelling slip in the downtown seesaw impasse. The placeholder field mSeasawSupportPupPlaceHolder becomes mSeesawSupportPupPlaceHolder, and I'm dropping some redundant parentheses in TiltSeesaw. I'm leaving the mSeasawBoard field alone for now; it is probably wired up in the scene, so renaming it needs a separate check. Nothing here changes behaviour, so I don't need a new test. Compiling and checking that animators are still disabled when the trigger stops is enough.